Hangfire jobs for a deleted patient drug prescription never clean themselves up. When ProcessAlert (and the similar handler next to it) runs for a prescription id that no longer exists, the code tries to remove the jobs using the missing prescription and throws a null dereference. The recurring jobs keep firing and failing on every schedule. When the prescription is gone, its finish job and medication alert jobs should be removed quietly, so the job list doesn't fill with orphaned, constantly failing entries.

Both ProcessAlert and the handler after it load the prescription with GetByIdAsync. If it is null, or it has no PatientManagedDrugPrescriptions, they call RemoveJobs(patientDrugPrescription) and return. The existing comment already admits the problem: when the record is null, RemoveJobs dereferences it and throws, so the job fails instead of unscheduling itself. Hangfire then runs the recurring job again on the next tick, and it fails the same way each time.

All I have at that point is the id, so the null case needs a removal path that works from the id alone. The finish job has a predictable name, PatientManagedDrugPrescriptionFinish plus the id, so RecurringJob.RemoveIfExists handles it directly. The alert jobs are named MedicationAlert_{id}_ followed by a suffix I can't rebuild without the entity. So I'll open a storage connection from JobStorage.Current, list the recurring jobs, and remove every one whose id begins with that prefix. This needs the Hangfire.Storage using. The trailing underscore in the prefix keeps id 12 from matching jobs that belong to 123. I'll keep the existing RemoveJobs call for the non-null-but-empty case, because there the entity is available and that code presumably knows the exact job ids. Making RemoveJobs accept null would hide the split and still leave it without the id. Listing every recurring job costs a storage scan, but it only happens on this rare cleanup path.

Tests should cover a missing prescription: no exception, the finish job and all MedicationAlert_{id}_ jobs removed, and jobs for other ids (including ids that share a numeric prefix) left alone. A prescription with no managed entries should still go through RemoveJobs.